The UI test helper that answers windows while an action runs goes wrong once an answer opens a modal loop of its own. The same window can be answered again while its first answer is still running. When a test calls the helper again inside an answer, the outer call also grabs windows meant for the inner one. Each window should be answered exactly once, and only by the innermost call, so nested report tests behave predictably.

Today `Windows` starts a 150 ms timer, and each tick answers every visible form that is not `main` and not yet in `done`. A form goes into `done` only after `answer`, when it is called, returns true. If `answer` pumps messages (a `ShowDialog`, a message box, or a nested `Windows` call running its own action), the timer keeps ticking inside that loop. The same form is still missing from `done`, so `answer` runs on it again, re-entrantly. A second problem is that the outer timer keeps running during a nested `Windows` call. It answers the inner call's windows, records them in the wrong `seen` list, and may close a message box with the wrong `box`.

I will add the form to `done` before calling `answer`, and take it out again if `answer` returns false, so the form is still offered on a later tick. For nesting, I considered stopping and restarting outer timers, but that needs a registry of timers. A static `depth` counter is simpler: each call remembers its own `level`, and a tick does nothing unless its level is the innermost. All of this runs on the UI thread, so a plain static is enough. The counter must be decremented in the `finally` block, so that a throwing `act` does not leave outer calls silent. Tests should check two things: an answer that itself opens a modal dialog is called once per form, and a window opened under a nested call appears only in the inner list.